In the ngui popup code that reads a message locale ID and a texture path from result params, the temporaries are called v1 and v2. That says nothing about what they hold. Give them descriptive names so the switch branches read clearly and are easier to maintain. Behaviour must not change.

In the case 1 branch of the outer switch, the value from messageResult.@params[0] is converted with Runtime.toInt into a local named v1. It is then assigned to messageLocaleParams and passed to LocaleUtils.translate for the descriptionField label. Likewise, the nested case 1 converts pathResult.@params[0] to a string into v2 and assigns it to path before the loader object is looked up. The names v1 and v2 hide the fact that one is a locale ID and the other a texture path. I rename them to messageLocaleID and texturePath.

I could drop the temporaries and assign straight into messageLocaleParams and path. Keeping a named local stays closest to the current shape and keeps the change a pure rename. Each local is scoped to its own case block, so the new names should not clash with anything. I should still check that neither name already exists in an enclosing scope. No tests are needed beyond confirming that it compiles and that translation and texture loading behave as before.